When the app is running in the tray after an autostart and the web page has never been opened, clicking a dalrelix:// login link should open the window with the page showing that link. This has to work the same way it already does when the window is open.

OpenPendingLogin currently calls DeepLink.Take unconditionally, and that consumes the pending login file. If the page isn't ready yet, for example when the app was autostarted hidden in the tray, the link is probably taken before StartWeb gets the chance to open Home with it. The link is then lost or sent to a page that doesn't exist yet. StartWeb already picks up the pending login when it opens Home. So the simplest fix is to leave the file alone while _ready is false and only call ShowFromTray when the file exists. That is better than trying to queue the link inside the form, because it keeps a single consumer of the file. Checking File.Exists also stops a stray second event from popping the window up.

The existing test already covers the running case. I'll wrap it in its own scope and then add a second app started with autostart: true. The test keeps "dalrelix://login?code=43", waits for the page, and asserts two things: the Source is Home plus the escaped dl parameter, and the form is visible.